The generated PostgreSQL admin-credentials script writes the admin login into a one-line SQL comment. If the login contains a line break, the comment ends early and the rest of the login ends up as script text. The header comment should always stay on one line, including when the login is empty or missing.

Right now the template passes `ScriptObject.AdminLogin` straight to `ToStringWithCulture` and places it inside a `--Set admin account name = '...' and password` line comment. A `--` comment ends at the line break. So a `\n` or `\r` in the login ends the comment, and the rest of the login runs as statement text in the generated file. Quoting with `ScriptUtils.GetStringConstant` is the wrong tool here. It is meant for string literals and does nothing about line breaks inside a comment. I will coalesce null to `string.Empty` and replace `\r` and `\n` each with a space. A `\r\n` pair then becomes two spaces, which is harmless. The `accountName` literal keeps using `GetStringConstant` on the raw login, so the real UPDATE value does not change.

The MySQL template has the same comment, so it gets the same treatment. I am also dropping the password from its comment, so that comment now reads only "and password". Tests should check three things. A login with embedded CR, LF or CRLF must produce a single comment line. A null login must give an empty name. The UPDATE must still carry the exact login.